On the JYPCIe69814 card, picking "Frame" in the AI config dialog puts the task in Normal mode. A frame is meant to be a finite capture, so the card should run in Finite mode while still recording that Frame was chosen. The device should also open its own config form.

Today the dialog handles "Frame" by hand because it is not parsed as a JYPCIe69814.AIMode. It does this in two places. The settings write-back sets A, B and IsFrame, and cbMode_SelectedIndexChanged writes the mode at once, even if the dialog is later cancelled. Both set _task.AIRawTask.Mode to AIMode.Normal and IsFrame to true. For frame acquisition I probably want a bounded capture, which is Finite and not Normal. I keep the existing approach of choosing a real enum value and letting IsFrame carry the choice. I won't try to make "Frame" an AIMode, since the enum belongs to the driver.

The comment asks that the two paths stay in step, so I change both and update the comment to say Finite. The device table also points JYPCIe69814 at the JYPXIe9813 form, so this form would never open for the card. That entry has to name JYPCIe9814AIConfigForm. A test should add JYPCIe69814 to the config-form write-back cases. Ideally it should also pin that selecting "Frame" leaves Mode as Finite with IsFrame true.